The dialogue code and a few neighbouring features use names that hide what they hold. In the dialogue controller the loaded dialogue text sits in a list called `lyrics`, and a parsed choice target is held in `numb`. Elsewhere the codebase has snake_case locals and short names like `a`. These make the code harder to read and review. I want these identifiers renamed to clear, consistently cased names, with no change in behaviour.

In the dialogue controller, `lyrics` is the list that `Initialize` clears and fills from `module.GetLocalizedText()`. The end-of-dialogue check compares `index + 1` against its count, and both `TypeLine` and `TypePause` start the `Typer` coroutine with the entry at `index`. The text it holds is dialogue, not song words, and the rest of the class already says "lines": `lineTextView`, `TypeLine`, and the comment about the end of the lines. So `lines` is the honest name. The out variable `numb` in the choice handler becomes `number`. Its semantics do not change: a parsed parameter yields `number - 1`, and an unparsable one falls back to `index`.

The same clean-up covers other files. `a` becomes `scene` in the load command. `new_index` becomes `newIndex` in the popup paging. In the CSV loader, `line_separator` splits cells and not lines, so it becomes `columnSeparator`, and the related locals are renamed to match. The audio manager's generic `coroutine` field becomes `bgm`. All of these are private fields or locals, so no serialized data or public API should break. I still need to grep each file for leftover references, since a missed one is a compile error. Because nothing here should change what the code does, the tests only need to confirm that the project builds and that existing dialogue, paging and localization behaviour is unchanged.